The renderer tests cover several text renderers but not the total-damage display or the hoard value display, so regressions in either would go unnoticed. I want tests that pin down their on-screen behaviour. The total-damage text should show the number and stay visible when the combat info reports a positive total. When the total is zero it should hide while still holding "0". The hoard value label should write its configured value into the text once the renderer is marked dirty. Both displays are visible during matches, so a regression would be user-facing.

The test file already drives scenes through the scene script: it creates objects, adds components, sets fields and steps frames, then reads back a TMP_Text. TotalDamageRenderer reads from a CombatInfoData model state, and that model wraps a TuberEntities with a combatInfoData attribute. No scene command builds one of those. So I construct a TuberEntities directly over a freshly allocated native object, using IL2CPP.il2cpp_object_new with the class pointer from Il2CppClassPointerStore. Then I give it a new IAttribute of CombatInfo and assign a CombatInfoData built from both. This needs the Il2CppInterop.Runtime and tuber.client.match usings. The match tests build the same thing in a helper, but that helper is private to their class, so I build it inline here instead of sharing it.

For total damage, the edge is the zero case. A total of 3 should leave the text enabled and showing "3". Setting TotalDamage to 0 should disable the text component, but the text still reads "0", so it does not go back to empty. I step one frame after each change to the attribute's value. The assertions then check that the renderer picks up the new value on its update rather than once at start. Checking both the enabled flag and the text tells me whether hiding works by turning the component off or by clearing its content.

For the hoard value, I set the label and value through the scene script, then set isDirty to true and step a frame. The test pins down that the value 7 is written to the label as "7" after the dirty flag is raised. I leave out the case where the flag is never set, because I'm not sure what the label shows before the first write.